Several test classes in the SMARTONE UI test suite each carry their own private copy of the same two small helpers. One brings a page of the main form's tab control to the front and pumps messages. The other saves the current settings through File → Save to a temporary file. The copies have already drifted: one save helper returns the file's bytes with a fixed name, and another returns the path and takes a name. I want a single shared way to do both through the test harness, so tests read the same everywhere and future fixes happen in one place.

Today this test class defines a static Show(Harness h, string page) and a static Save(Harness h). Show sets SelectedTab on the "MineControl1" TabControl to the named TabPage and then calls h.Pump(50). Save builds a temp path for "settings.gcfg2" with Harness.Temp, drives "saveConfigurationToolStripMenuItem" with "geminiSaveFileDialog" through h.ChooseFile, and returns File.ReadAllBytes of that path. Another test class has an identical Show. A third has a Save(Harness h, string name) that returns the path instead of the bytes. The three copies do the same UI work but present it in different ways.

The root problem is duplication in test code that depends on specific control names. If the tab control or the save menu item is renamed, or the pump delay needs tuning, every copy must change in step. The two Save shapes also make it unclear which one a new test should copy. Both operations only need the harness itself, so they belong on Harness as instance methods next to Get, Pump and ChooseFile.

For the shared save I take the more general of the two shapes. It accepts a file name and returns the path, because some callers reload the saved file through the File menu and need the path, not the bytes. Callers here that want bytes wrap the call in File.ReadAllBytes(h.Save("settings.gcfg2")). I considered keeping a bytes-returning overload for convenience, but two entry points would bring back the ambiguity I am removing. A static helper class would also work, but instance methods on Harness read better at call sites (h.Show, h.Save) and match the existing h.Click and h.SetValue style.

The new Harness.Show keeps exactly the current behaviour: same control name, same Pump(50). The new Harness.Save calls Temp and ChooseFile with the same menu item and dialog names as before. Every test should therefore drive the UI identically, and the byte assertions should keep passing unchanged. Those include profile[51] << 8 | profile[52] equal to 350, profile[7] and profile[8], and the six bytes from offset 64. One thing to check is name clashes. Harness already has members like Answer and Dialogs, and I should confirm it has no existing Show or Save with a conflicting signature before adding them.

Besides this class, I have to delete the private Show in the second test class and update all its calls. That covers the location-messages, motion-settings, input-settings and options pages. In the third class I delete the private Save(Harness, string) and switch its callers to h.Save, keeping the file names "times.gcfg2", "long.gcfg2", "dropped.gcfg2" and "old.gcfg2". In one of those tests the save runs inside Harness.Run and the path is used afterwards. That still works because the helper returns only the path. Any other test class with a similar private helper probably needs the same treatment; a search for ChooseFile and the tab control name should find it.

No new behaviour needs its own test. The existing tests are the check: they must compile without the private helpers and produce the same assertions. The summary and location tests in this class already cover that saving really writes the profile and that switching tabs makes the controls reachable. Those are the two guarantees the shared helpers must keep.